Profile selection in the structure controller still reads a profile's wind-speed capacity and check ratio from CalcProfile's result under their old names. Those values are now exposed under new names, so selection must read them again and keep assigning a standard section whenever one passes.

Today the loop runs CalcProfile for each entry of standardProfilesList. A profile passes only if its velViento is strictly greater than viento and its Ise1 is strictly below 1. A passing profile sets x.profileName and calls setProfile. If none passes, profileName stays as it was. Because perfil is dynamic, the compiler cannot catch a member rename. Once CalcProfile's result exposes the values as vwind and C, reading the old names probably fails only at runtime, inside the selection step.

I am only switching the reads to vwind and C. I keep both strict comparisons and the leave-unchanged behaviour. A typed result would catch this at compile time, but that is a wider change than this needs. StructureProfile still declares Ise1 and velViento fields, so I need to check whether anything copies CalcProfile's values into them. I also need to check the rest of the file for other reads of the old names. A test should cover three cases. A profile with vwind above viento and C below 1 gets selected. Edge values, vwind equal to viento or C equal to 1, are rejected. When nothing passes, profileName is left untouched.